The vertical noom sandbox that the player builds no longer matches how help windows behave. A help window's GameObject now stays as the orientation selector leaves it, and only its content shows and hides from the control panel's Help toggle. The sandbox's help windows have no content at all, though, so showing or hiding them changes nothing anyone can see. The rubber also starts active even though its toggle starts off. Each help window should have visible content that starts hidden and follows the toggle, and the rubber should start hidden.

NoomVSandbox creates one bare HelpDisplayer GameObject per help window (Horizontal, Vertical, ToolHorizontal, ToolVertical) under Canvas/Help and wires each into the help object's helpWindow fields. HelpDisplayer now keeps its own GameObject as set and toggles its children instead: hidden in Awake, shown by ShowHelp, hidden again by HideHelp. A childless displayer makes both calls show and hide nothing, so the sandbox can't show whether the Help toggle works. I'm giving each displayer a child named "Window" through the existing Image helper. I could instead keep checking the displayer's own active state, but that would fight the orientation selector, which is what activates the chosen window. One thing to check: Awake hides children only if it runs after Window is attached. That probably holds if the built scene is loaded afresh, but I need to confirm it, since AddComponent on an active object can run Awake at once.

In NoomBoard the Rubber is created and handed straight to ControlPanelOptionController while it is still active. Its toggle starts off, so I'll deactivate it before the Set call rather than rely on the controller to hide it. The summaries of NoomVSandbox and NoomBoard need a word each about the windows' content and the hidden eraser.

The noomv test should record Canvas/Help/Vertical/Window's activeSelf at each "tree Canvas/Help" step and expect false, true, false, meaning hidden, shown by Help, then hidden again. At the "tree Rubber" step it should assert that ToolVertical/Window and Rubber are both inactive. The old assertion that the Vertical GameObject itself is inactive has to go, because that object now stays active once selected. The checks that Horizontal is inactive, ToolVertical is active, and the panel's HelpDisplayer is the Vertical one still stand.